The visitor overrides that turn lambda terms into GUI tokens have parameter names that say nothing: `var`, `str`, `lambdaTerm`, and `lambdaTerm1`/`lambdaTerm2`/`lambdaTerm3`. A reader has to look up the base class to learn which argument is the left operand of a comparison, or which is the condition of an `if`. The code-completion visitor has the same problem. I want the parameter names in these overrides to state each argument's role, for example the function being applied, the struct term, the operands, and the condition and branches of an `if`. Behaviour must not change.

This visitor maps each recognised form of an application to a token. `IsApplication` returns an `ApplicationToken`. `IsExtract` hands its struct argument to `StructToken.MakeExtract`. The binary comparison and arithmetic overrides each build their matching token. Most of them pass only `EnvPage` and `App`. Almost none of the overrides read their parameters. Even so, the names appear in signatures that people read and navigate by, and names like `lambdaTerm1` and `lambdaTerm2` give no hint of order or meaning.

The problem is naming only. `var` is especially poor in C# because it only works as an identifier where it is not read as the keyword, and it does not say that the variable is the function being called. `str` suggests a string rather than an `IStructTerm`. I plan to use `function` for the applied variable and `structTerm` for the extract argument. Binary operators get `left` and `right`. Unary forms (`IsNot`, `IsReturn`) get `operand`. `IsIf` gets `condition`, `then` and `otherwise`; I use `otherwise` because `else` is a keyword and would need an `@` prefix.

The alternative is to leave the overrides alone and rename only in the abstract base. C# allows an override's parameter names to differ from the base method's, but that makes named-argument calls behave differently depending on the static type. The better option is to use the same names in the base visitor and in every override, including the code-completion visitor in the forms layer. That way hovering, signature help and named arguments agree everywhere. I will probably need to update the base declarations too, and check that no caller uses the old names as named arguments.

The code-completion visitor gets the same renames. In its `IsApplication`, I will also replace the call `LambdaTerm.SplitNames(var, ...)` with `function.SplitNames(...)`. That only compiles if `SplitNames` is an extension method on `IVariableTerm`, or an instance member. I need to confirm that, or make it one, in the other files that change. The token file's only real use of a parameter is `structTerm` in `IsExtract`, which now passes the renamed argument straight through.

There are a few edge cases. `then` is not reserved in C#, so it works as written. The operator overrides that take arrays (`IsOr`, the multiply form) keep their `array` parameter, since I am not touching those here. No override may change its parameter order or types; only the names change. Any remaining uses of the old names inside a method body would break compilation, so the build will catch anything I miss.

No behaviour should change, so a test should pin down that the mapping from term form to token stays the same. A representative application of each form (divide, the comparisons, if, not, return, subtract, extract, plain call) should still produce the same token type. Extract should still receive the struct term that was passed in. For the completion visitor, a plain application whose name splits into one part or two should still produce the single or double entry form, which confirms that the change to `SplitNames` kept its behaviour.